The upper-body box of a person result is stored as text, so every screen that draws it has to parse the numbers itself. The box should be held as whole pixel numbers from the moment a result comes in, with a missing or unreadable box meaning zero.

Today `PeopleThumbnail` keeps `UpperbodyCoordinateX`, `UpperbodyCoordinateY`, `UpperbodyWidth` and `UpperbodyHeight` as strings, copied straight from the `ThumbnailItemResult`. This user control has its own private `ToInt` helper that turns each value into an `int?`, with null when parsing fails. Every consumer of the model has to repeat that step. I'd rather parse once in `ConvertObjectToModel`, using `int.TryParse` into ints, and let the control copy the four values directly. That means the `ToInt` helper can go.

There is one semantic shift. A missing or bad value used to become null here, and now it becomes 0. Anything that treats null as "no upper-body box" probably needs to check for a zero width or height instead, and the other users of these properties still need a look. The face fields stay as text and are copied unchanged. A test should feed `ConvertObjectToModel` a numeric string, a null and non-numeric text, and check that it gives the number, 0 and 0.